The dialog services under TelbeVo.Services.Dialogs, such as the clock-domain warning, the generic dialogs, firmware upgrade and the file pickers, declare their namespace in the file-scoped form. The project wants the block-scoped form with braces, and these files are out of line with that. They should be brought into the agreed style so that formatting checks stop flagging them and future diffs stay clean. Nothing the user sees should change: every dialog must open, close, suppress and return results exactly as it does today.

Today DifferentClockDomainsDialogService starts with a file-scoped declaration of TelbeVo.Services.Dialogs and keeps its members at one indentation level. The class holds the service provider, the open window, the pending result and two flags, _isSuppressed and _dontShowAgain. TryShowDialog returns false while the dialog is suppressed, dismissed for good, or already open. Otherwise it raises DialogOpenRequest. ShowDialog builds the window through DialogUtils, shows it modal to the main window and returns _result. Suppress and Unsuppress report whether the flag actually changed. None of that is wrong. What is off is only the namespace form, which differs from the block-scoped style the project wants.

The fix is purely structural. I wrap everything after the using directives in a namespace block and indent the class one level further. Member order, XML doc comments, signatures and bodies stay exactly as they are. I could have changed the formatting rule to accept file-scoped namespaces instead, or suppressed the diagnostic per file. That would hide the mismatch rather than remove it, and it would leave these files looking different from whatever the convention is meant to produce. So I reformat the files and leave the rule alone.

This is the same treatment across the whole folder. The generic dialog service file needs the most care because it holds two classes: the single-parameter GenericDialogService and the variant with parameter and result. Both have to go inside the same namespace block, each keeping its own doc comment. It would be easy to close the brace after the first class and leave the second one outside the block. FirmwareUpgradeDialogService and FilePickerDialogService get the same wrapping. In FilePickerDialogService the lambdas passed to WithPickerOpen contain nested object initializers, so I have to re-indent those consistently and check that the braces still balance. There are probably more files in the folder, or elsewhere, in the old form. I still need to look for them so the conversion is complete rather than partial.

I have to be careful not to touch any identifiers. DebugClearDontShowAgain is documented as being called by the debug window by name. Renaming it, or changing its accessibility while reindenting, would break that lookup silently at run time instead of at compile time. The same applies to the public surface the view models rely on: Close(bool, bool), CloseDialog, IsPickerOpen and IsPickerOpenChanged. The guard in GenericDialogService that only clears _window when it is still the same window also has to stay exactly as it is.

Whether an editorconfig entry should state the block-scoped preference explicitly still needs a look. If the convention is enforced that way, the converted files should now pass it. If it is not written down anywhere, adding it would stop the file-scoped form from creeping back in. Because the namespace name itself stays identical, no using directive and no DI registration elsewhere should need to change.

There is no behaviour to test here. What needs pinning down is that the solution still builds and that the existing tests for the dialog services and the view models that use them pass unchanged. A focused test on DifferentClockDomainsDialogService would still help guard the refactor. It should check that TryShowDialog returns false after Suppress, and true again after Unsuppress when no window is open. It should also check that Suppress returns true only on the first call, and that Close with dontShowAgain set blocks later attempts until DebugClearDontShowAgain is called.